Steering the ship left doesn't start rotation auto-correction, but steering right or thrusting up does, so the two sides behave differently. Also, a ship that has already died keeps taking collision damage and dying again on every later impact. Both should be fixed.

Right now SetThrust treats the thrust vector as movement input only when t.x > 0 or t.y > 0. A leftward push has a negative x, so it never sets autoCorrectingRotation or updates lastAutoCorrectRotation. The fix is to test x with != 0, so sideways thrust in either direction counts. I'm keeping y as > 0 because the existing behaviour only treats upward thrust as input. A zero vector still doesn't trigger anything.

In OnCollisionEnter2D, health drops by coll.relativeVelocity.magnitude on every contact, even after the ship is already dead. The simplest fix is an early return when Health <= 0, before any damage is applied. That stops repeated death handling without changing the damage formula. Tests should cover two things: a negative-x thrust should set auto-correction, and a second collision on a wreck should leave Health and the death handling as they are.